Across the family DLLs, the local variables that build and return settings dictionaries have inconsistent, unclear names like setType, grindKind, condSize, gg, elem and s1. This makes the parallel getSettings implementations hard to compare and maintain. I want consistent, descriptive naming across these classes, with no change in behaviour or returned data.

In this getSettings, the outer dictionary mapping symbol names such as "V2420D0010" to per-symbol settings is called setType. It holds symbol-to-settings entries, not "set types", so the name misleads. The sibling families are being brought to a shared convention: the outer map of symbol to settings becomes symbolsSettings, and the inner per-symbol dictionary becomes settings. Here I only rename setType to symbolsSettings. I leave the typeSize0010/0015/0020 locals alone because they already describe each size variant, and collapsing them into one reused variable would change the code's structure, not just its names.

This is a pure local rename, so the keys, values and copy semantics stay identical. The typeSize0015 and typeSize0020 dictionaries are still separate copies built from the previous one, with only the "4 оборота (открыт)" entry overridden. The return value is the same dictionary under a new name. Nothing outside the method refers to the local, so no callers need to change. A test, if any, should check that the returned dictionary has the three symbol keys and the expected per-size open-position values.